The picture fade coroutine `ShowPicture` takes a boolean parameter named only `b`, so the direction it controls is not clear at call sites or inside the loop. Give it a name that says it means fade in versus fade out, keeping the fade behaviour exactly as it is.

`ShowPicture` reads the current alpha from the `AnimatedAlpha` on `_texture`. On each step it adds 0.1 or subtracts 0.1 depending on its boolean, waits 0.01 seconds, and breaks once the value passes above 1 or below 0. The summary comment already says true means fade in and false means fade out. The parameter name `b` says none of that, so anyone reading the three places it is tested has to go back to the comment. Renaming it to `fadeIn` makes each condition readable by itself.

This is a pure rename, so the step size, the wait, the thresholds and the overshoot the comment describes all stay the same. I'm not turning the bool into an enum or splitting it into two methods. That would change the signature for every caller, for no gain beyond readability. Callers that pass the argument by position keep compiling. I should still search for any call that uses the named argument `b:`, since that one would break.